Undoing a stage deletion does not bring back the stage-specific data of slip restraints and combined wall elements. After undo, those elements lose their settings for the restored stage, while other structural elements recover theirs. Undo should restore this data as well, so that stage history stays consistent.

The undo path of this command hands the collected per-stage lists (wall line loads, materials, slopes, analysis properties, soil layers and others) back to a restore call on the design section. Nothing restores slip restraint or combined wall element data, even though the stage-removal service now deletes the stage entry from StageSlipRestraintDependentDataDictionary and StageCombinedWallElementDependentDataDictionary. Without a matching restore, undo leaves those entries missing. I fetch the container for each type through _designSection.GetContainerByType and write every saved (element, data) pair back under _stage. I use dynamic indexing rather than widening the restore call's signature. Adding two more parameters there would be the other choice the code suggests, but it touches the callee and every caller.

I still need to confirm that slipRestraintStageDependentDataList and combinedWallElementStageDependentDataList are filled at construction, before the stage is removed. I also need to check that the container returned for each element already holds an inner dictionary, or the indexer may throw. A test should remove a stage whose section holds both element types, undo, and assert that each element's data for that stage matches the original.